Moving or copying a Ctrl-selected group of pattern blocks goes wrong when the blocks differ. When a group is dragged, every block seems to come out with the same length. When a group that spans two tracks is copied and pasted, the blocks do not keep their own track and length. Each block in a group should keep its own track and length and only shift in time by the drag or paste distance. Groups with mixed lengths across tracks are common, and losing that layout silently damages the arrangement.

In the copy-paste path, the first pass splits each "track,pattern" entry and calls CallObject(210). That call probably fills TempTime and TempBeatsCnt for the block. The pass then writes only TempTime back into PtnBlks2Mov. The second loop calls CallObject(208) with CopyBeats and TempBeatsCnt, but nothing resets those per entry. They still hold whatever the last first-pass iteration left. So every pasted block lands on the last block's track with the last block's length, and only the start step is per block.

The move path has the same flaw. The loop that removes the old blocks stores each entry as the track plus the old start, "FromBeatsX,XonTime". The length, which I read as ChngOK there, is dropped. The placement loop then reuses ChngOK from the last iteration for every block. Track is kept on a move because FromBeatsX is re-read from the entry, which is probably why the existing two-track drag test passes.

The fix is to make each PtnBlks2Mov entry carry everything needed to place that block again: its track, its start step and its length, as "track,start,length". Each placement loop then splits the entry and takes its own track and length from it. I could instead keep parallel arrays for track and length, but PtnBlks2Mov is already a comma-joined string list that both paths split. Adding a third field keeps the two paths alike and needs no new state. The shift is still worked out for each entry from X2Paste minus PtnBlkXOnCpy, divided by NoteLengthTrkPix, and added to that entry's start. The floor at step 0 stays as it is.

Edge cases: a group with a single block behaves as before. Blocks whose shifted start would fall below 0 are still clamped to 0. I need to check that no other code reads PtnBlks2Mov expecting a single number or a two-field entry after these passes. Any such reader would have to change with this.

For tests, the existing drag test gives the block at step 90 the same length 8 as its neighbour, so it cannot detect the bug. I'll give that block length 16 and expect "10+8 100+16" on track 0. I'll also add a copy-paste test with a length-16 block on track 0 and a length-8 block on track 1. It Ctrl-clicks both, copies from the block menu, and right-clicks 40 steps further on to paste. It expects "10+16 50+16" and "20+8 60+8". To support that test, I'll split the Ctrl-click helper out of DragCtrlGroup so the copy test can select without dragging.